This file does not compile. A local variable in the discount sum calculation reuses the name of the class's `discounts` field, which the same method already checks for null. The file also imports namespaces it no longer needs. It should build cleanly, with the discount result unchanged.

The method returns `sum` early when `mediaGridView` or `discounts` is null, and at that point `discounts` means the field. Further down in the same block it declares a local `List<DiscountValue> discounts` from `UsedDiscountToDiscountValue(this.discounts)`. C# does not let one simple name mean two things in a single block, so the compiler rejects it. Renaming the local to `discountValues` and passing that to `GetCmnDiscountValue` fixes this. The null check keeps referring to the field, and the conversion and capping logic stay as they are. Renaming the field instead would touch far more code for no gain.

The `MediaPlanner.App`, `MediaPlanner.GridAccessor` and `MediaPlanner.Data` imports look unused here. `DiscountValue` now lives in `MediaPlanner.ObjectModel`, which is still imported. Those namespaces may also no longer exist, but I still need to confirm that in the rest of the project. A test should check that the file builds and that a known set of used discounts gives the same reduced sum as before. That includes a factor above 1, which yields a negative value that passes through uncapped.